When the not-finished texture is wider than it is tall, the final-celebration and did-not-finish popups on the scoreboard get an unusable height. Both popups should span the full board width and keep that texture's proportions, so the art draws without distortion.

The height for `finalCelebrationHeight` and `dnfHeight` is computed as `width` divided by `scoreboardBackgroundNotFinishedBlue.height/scoreboardBackgroundNotFinishedBlue.width`. Texture dimensions are ints, so that inner quotient is integer division. It truncates, and for any texture wider than tall it becomes zero. Dividing by that zero gives no usable height. Even with exact division the formula is the wrong way round: width divided by (h/w) equals width·w/h, which is the inverse of the aspect ratio. The correct height is width·h/w. So I cast both dimensions to float and multiply `width` by height over width. I also keep the casts on the texture fields themselves, matching how `upgradeButtonWidth` is already written.

Both popups derive from the same texture and formula, so both lines get the identical fix. The scene setup needs a wider-than-tall texture assigned, 1024 by 1000, so the old zero quotient is actually exercised. The test should pin down the exact drawn rect for the not-finished board, 568 wide by 555 tall, which is 568·1000/1024 rounded. That confirms the popup follows the texture's proportions.